When the server collection runs, some downloaded recorder files are silently skipped. Files whose extension is in a different case than expected, such as an upper-case .BIN, may not be picked up, and .GRX files, which the recorders also produce, are never analysed at all. Those recorders then never appear in the day's list or in the daily summary, and their data is lost. Every downloaded .bin, .GRV, .GRX and .TXT file should be analysed, whatever the case of its extension. A .GRX file should be handled exactly like a .GRV file.

In the download folder for the analysis date, the collection step makes three passes. Each pass calls GetFiles with a fixed pattern (*.bin, *.GRV, *.TXT), then calls User_ReadData on the results and deletes them with User_FileDelete. Any matching of those patterns that depends on case is left to the platform and file system, so I don't want to rely on it. Nothing in these passes looks for .GRX. Inside the read loop, the UDAT-only branch picks the file type by upper-casing the last three characters of the name and comparing them with "GRV". So even if a .GRX file got into the array, it would not reach TalrimexFiledivisionFTPiece.

I'll list everything with "*" and filter with Array.FindAll on FileInfo.Extension upper-cased. For .bin and .TXT that means an exact match, and for the second pass it means ".GRV" or ".GRX". That makes the match independent of case and exact on the extension. A three-character wildcard pattern might also pick up longer extensions on some systems, and this avoids that too. I could add a separate GetFiles("*.GRX") pass, but that still leaves case up to the platform, so one filtering approach for all three passes is more consistent. In the read loop I add "GRX" next to "GRV" in the suffix check, so both file types go through the same division call with the same arguments.

Edge cases: the file set now depends only on the filter, so each file should still land in exactly one pass. A .GRX file is analysed and then deleted in the second pass, the same as a .GRV file. Files with any other extension are still left alone.

The existing FTP test should place an upper-case REC0002.BIN under MDAT and a REC0003.GRX under UDAT, each with its own recorder ID, alongside the current .bin and .TXT. It should then assert that all four IDs show up in Lv_List. It should also check that DAILY's 20240105.DAT has four lines, one per recorder, and that the download folder ends up empty. The expected line count for the 11AB1111 text output changes from 20 to 21. I still need to confirm why against how the data file is written, rather than just accepting the new number.